The star respawn code in Player stores its freshly drawn position in a variable called trans3V. The name says nothing about what the value is, so the respawn logic is harder to follow than it needs to be. It should carry a descriptive name. The behaviour must stay exactly the same: same ranges, same distance check, same redraw rule.

When the player collects a star, the code picks a random local position within x −340..340 and y −300..300 and keeps it in trans3V. If that point lies within minDist (80) of the old star position on both axes, it draws again. When the old star's y is at or below zero, the new y comes from minDist..300. Otherwise the new y comes from −minDist..−300. The result is then written to other.transform.localPosition. None of that is wrong. The only problem is that trans3V describes the variable's type, not its meaning, next to a clearly named starPos. I'll call it newStarPos so the pair reads as old versus new.

I am deliberately not restructuring anything. The separate else-if on starPos.y >= 0, whose zero case is already caught by the first branch, stays as it is, and so do the Vector2-to-Vector3 assignment and the integer Random.Range overloads. Keeping this a pure rename means there is no behaviour to test. A quick play check that stars still respawn away from the player is enough. I'm tidying similarly cryptic locals in other scripts alongside this.